The organization identification form in the settings screen collects name, CNPJ, address, CEP, phone and e-mail, but it has no field for the city or the state of the organization's headquarters. That information is not stored at all, so anything that needs the full location of the headquarters has nowhere to get it. The form should let the user enter the city and pick the state from a fixed list of Brazilian states. Both should be saved with the rest of the identification data and read back later.

Right now the form builds its fields through the `campo` helper, which places a label and a text box and moves `topo` down. On save, `btnSalvar_Click` fills an `Orgao` with the text of each box and calls `Grava`, then records the serial through `Programa.GravarIdentificacao`. `Orgao` has no place for city or state, and the `Orgao` table has no columns for them. So the fix reaches past this form into the business class, a schema step, and a small state type.

The city stays free text, so `campo("Município:", ...)` fits it as is. The state must not be typed in, because an invalid abbreviation would be saved. A drop-down list bound to the 27 states (`UF.BuscarTodos()`, showing `Nome`) stops that. `campo` only makes text boxes, so I place the label and combo by hand at the current `topo` and step `topo` down by 30 myself. That keeps Salvar and Cancelar below the new row. On save I build a `Municipio` from the text and `(UF)cmbUF.SelectedItem`. `Grava` writes the name and the abbreviation. Loading maps the stored abbreviation back through `UF.Obter`, which ignores case and surrounding spaces and returns null for anything unknown.

Existing databases need the two new columns, so the migration list gets an `ALTER TABLE` step. The test helper that seeds `Orgao` should fill the city and state, and probably the address fields too. Loading an old row with null columns should still give a `Municipio` whose `UF` is null. I still need to check whether this form preloads the saved values. A test should pin down that `Grava` stores the chosen state's abbreviation and that `Carregar` gets the same state back.